The schema tests save real rows into the database: stock items, barcodes, customers, ticket headers, ticket lines and account entries. Nothing removes them afterwards, so every run leaves test data behind. The test database fills up with "Test Çay" and "Test Müşteri" records, and later runs or the balance views can pick up leftovers from earlier ones. Each test should leave the database as it found it, whether it passes or fails, so runs can be repeated and do not affect one another. The tests themselves should check exactly what they check today.

Today the helper `Kaydet` is a Shared function. It sets ID to 0, calls `row_Save` on a new `DAL`, asserts that `d.E` is not "E", and returns the new ID. Two tests also insert a `BASLIK` header directly through `kaydet_Satir_ver`, with a SCOPE_IDENTITY select. Beyond that header, the ticket lines in `FISDETAY` and the account entries in `CARIHESAP` are written by the code under test, or by the test acting as the sales and Tahsilat screens would. None of these rows are ever deleted.

The cleanup has to run even when an assertion fails partway through, so I'll put it in teardown rather than at the end of each test body. I'm assuming the runner creates one class instance per test and disposes it afterwards. That is probably the case given the `Assert.NotEqual` style, but I should confirm it. On that basis the class implements `IDisposable`. It keeps a per-instance list of DELETE statements, and `Dispose` runs them through `kaydet_Satir` in reverse order. Because the list is per-instance, `Kaydet` can no longer be Shared. It records a delete by table and the returned ID, and only after the assertion passes, so a failed save never queues a bogus delete. Recording each statement as its row is created is simpler than trying to remember which tables each test touched.

Order matters because of references between rows. Reverse order means children go before their parents. For a ticket, I register the `BASLIK` delete right after creating the header, then deletes keyed on `FISID` for `FISDETAY` and `CARIHESAP`. Reversed, the lines and account entries go first, then the header, and only after that the `STOK`, `STOKBARKOD` or `CARI` rows made earlier. Deleting by `FISID` also catches rows I never get an ID for, because other code inserted them. One thing to watch is that I register these deletes before `Assert.NotEqual(0, fis)`. If the insert returned 0, the deletes would target FISID 0. That is most likely a no-op, but it's worth keeping in mind.

Other tests in this class that insert rows outside `Kaydet` would still leak. I should check them for further direct inserts and register their deletes the same way. The behaviour to confirm is that after each of these tests the created IDs no longer exist in their tables, including after a forced failure midway through a test. The assertions the tests already make should still hold.